Two misalignments show up when building an animation from multiple sources with add-ons and sounds. First, when an active add-on is skipped during collection, later add-ons take the wrong z-order, because the z lookup uses positions in the full active list instead of the kept list. Second, imported sounds attach to the wrong frames whenever frames were already added before this source, or when import starts partway into the source. Add-ons should keep their own z, and sounds should land on the frame they belong to.

Right now the loop over activeAddons appends to addons only for some add-ons. Later, when positioning each addon bitmap, it reads the z index as activeAddons[j].Z, where j indexes addons. The existing comment already admits this only lines up while every active add-on is kept; one skip shifts every later index and gives the wrong add-on's Z. The fix I want is to record, in order, the AddOn objects that actually contributed an entry to addons. After each iteration I check whether addons grew beyond the length of my kept list, and if so I append the current addon. The z lookup then reads from that kept list by the same j. I prefer this to stashing Z alongside AddonInfo, because the z lookup stays a single indexed read by the same j. The growth check assumes one addons entry per kept add-on at most, which the per-add-on branches probably guarantee, though that needs a look.

For sounds, the current code treats each sound key as an index into the whole animationElements list and only bounds-checks against Count. That ignores frames added by earlier sources and ignores startFrame. I capture the element count before AddFrames as the base, then map a key to base plus key minus startFrame. Keys below startFrame must be dropped rather than mapping into the previous source, and indexes at or past Count are dropped too, which also covers keys beyond endFrame assuming AddFrames adds one element per frame.

Tests should cover a skipped middle add-on keeping correct z for the following one, and a second source with a nonzero startFrame getting sounds on the right elements, with out-of-range keys ignored.